InfoTip stores its tip picture through two private fields wrapped in hand-written get/set properties that only pass values through. This is noisy boilerplate. The class should be tidied so it is easier to read, while SuperTipImage, SuperTipImageSprite and the picture chosen for display behave exactly as before.

Right now InfoTip keeps superTipImage and superTipImageSprite as private fields. SuperTipImage and SuperTipImageSprite are plain properties whose getters and setters only read and write those fields, with no validation or side effects. The private tipImage getter reads the fields directly. It returns the sprite's image at DPIUtils.DPI when a sprite is set, and otherwise falls back to superTipImage. Since the accessors add nothing, I'll turn both into auto-properties and drop the fields. The public names and types stay the same, so callers don't change.

The one place that has to follow is tipImage. It must now read SuperTipImageSprite and SuperTipImage through the properties. The rule is unchanged: the sprite wins when it is non-null, and the plain image is the fallback, which may itself be null. The existing doc comment on SuperTipImageSprite stays. I should still search the file for any other direct use of the old field names. A test should pin down that precedence, both with and without a sprite assigned.